Several test classes each carry their own copy of the same two HTTP chores. One reads the events stored on the backend for a tenant's project as a signed-in user. The other stores a file in a project through the signed upload URL. SceneSetsTests is one of them. The copies drift, clutter the tests and hide what each test is checking. These chores should live in one shared place that every test calls the same way.

In SceneSetsTests, `Sent` builds an HttpClient and sets a Bearer header from `LicensedSignIn.Token(Email)`. It GETs `/api/tenants/{tenantId}/events?projectId=…` from `ProgramRun.Backend.Url` and parses a JArray. `PlaceModel` opens its own client and asks the files endpoint for a write token at `models/{file}`. It then PUTs the TrimBim test model bytes to the returned `UploadUrl` and checks success. The same blocks appear almost verbatim in ProjectSceneEditTests, ProgrammeSceneTests and ViewStateTests, and ProjectMenuProjectsTests has a variant without the project filter. `ProgramRun` is already the shared static helper the tests lean on for `CreateTenant` and `CreateProject`, so it is the natural home.

I give `ProgramRun` an `Events(email, tenantId, projectGuid = null)` that adds the `projectId` query only when a project is given. That covers the tenant-wide caller too. I also add a `PutFile(tenantId, projectGuid, blobPath, HttpContent)` that takes the content, not bytes. ProgrammeSceneTests uploads a StringContent of serialized JSON, so bytes would not fit it.

Here `Sent` becomes a one-line forward. `PlaceModel` passes `"models/" + file` so the blob path stays the same, and the event posting after it is left alone. The popup helpers in ViewStateTests can move to `ProgramRun` as well. No new test is needed. Running the existing scene-set tests will check that the helpers behave as the inline code did.